DirectDownload.aspx sends back any file under the site whose path arrives in its url parameter. Its callers only ever hand it the collection and debtor files kept under ~/UserFiles/OTTS. Anything outside that folder should be answered as though the file does not exist.

Right now the page passes `url` through `Server.MapPath` and opens a `FileStream` on the result, so any file the mapping reaches gets read and sent. I want to resolve the mapped path with `Path.GetFullPath`, so that `..` segments are collapsed before comparing. Then I check that the result starts with the full path of `~/UserFiles/OTTS` plus a directory separator, ignoring case. The trailing separator keeps a sibling such as an `OTTS2` folder, or the folder path itself, from passing. For a mismatch I throw `FileNotFoundException`. That is probably already handled by the surrounding catch as the missing-file case, so the page answers exactly as it does for a file that really is absent, and no new response path is needed. I should open the normalized path rather than re-map `url`.

The download page, the booklet viewers and the formula editor get similar folder checks alongside this. A test should create a text file under `UserFiles/OTTS/TahsilatDosyalari` and expect the response content type to be `text/plain`. It should also create one directly under `UserFiles` and expect the page's own `text/html`, meaning nothing was sent.